The CoreRemoting server fails to start when the environment has no "Protocol" entry, though it should quietly use protocol "1" then. Failures while registering service types are also silently swallowed, which makes missing services hard to diagnose.

The server configuration picks its channel by reading environment["Protocol"] and falling back to "1" only when that lookup yields null. If environment is a dictionary-like type that throws on a missing key, which seems probable, the null fallback never takes effect and setup dies whenever the key is absent. I will check with ContainsKey first and use "1" when the key is missing. I will keep the existing null fallback for a key that is present but holds null. A test should cover three cases: a missing key, a null value and an explicit protocol. Each should produce the expected channel.

Further down, the reflective call that registers each service with ServiceLifetime.SingleCall sits inside an empty catch. One bad type then vanishes without a trace. I would rather keep looping over the remaining services than abort. So I will catch Exception and pass ex.ToString() to Logger.LogInfo under "Server CoreRemoting", keeping the stack trace.